The PDF content stream's drawing calls used by the interactive form-field painters have opaque one-letter names, `j` for filling a rectangle and `a` for drawing a bordered box. That makes painter code hard to read and review. The calls should have names that say what they draw.

This painter draws its widget background through `k.GetCurrentStream()`. When the back colour isn't -1 it calls `j(0, 0, r.width, r.height, backColor)` to fill the rectangle. When the fore colour isn't -1 it calls `a(...)` with a `BoxStyle`, two null strings and `false` to stroke the frame. Nothing at a call site hints at what `j` or `a` does. I am renaming them on the stream class to `FillRect` and `DrawBox`. Behaviour, arguments and the -1 "no fill" / "no frame" guards all stay as they are.

This is a pure rename, so every caller has to move together. That covers this painter, the sibling painters that fill and frame, and the one that draws a fixed 320×320 grey frame. It also covers any other users of the stream class, which I still need to find with a project-wide search so nothing is left calling the old names. Keeping the signatures identical, rather than also tidying the null string arguments, keeps this safe. Tests should confirm that rendered field appearances stay byte-for-byte identical to before.